The Web API tests open encounters in two different ways. One test class has a private helper that posts a new encounter and checks that the response is OK. A second test class builds the same request inline for its whiteboard test, which opens the encounter from an appointment. That inline version never checks the status. We are about to add a medication test that also needs an open encounter. We want every test to open its encounter the same way, with the status checked, including the case where the encounter comes from an appointment. This keeps the setup from drifting and makes failures clear.

Right now the encounter-note test class has a private `OpenEncounter(WebApiHost, PatientBLL)` method. It posts to `api/Encounter` with the patient id, chart template 1, division 1, the host user's `DravivelUserId` as provider, `EncounterType.Other`, the current time and `Active = true`. It asserts `HttpStatusCode.OK` and returns the JSON token. The four tests in that class (finder view, procedure, radiology, vital) all call it. The whiteboard test in the other class copies the same request body, adds an `AppointmentId` and reads `.Body` directly. It never looks at the status, so if the encounter fails to open there, the test breaks later with a confusing error instead of at the step that actually went wrong.

The new medication test needs a third encounter: it orders a drug from the finder and then discontinues it. Keeping the helper private to one class would mean writing the request a third time. So I'm moving it into `TestData`, which already serves as the shared fixture factory for patients, codes and users. It will take an optional `int? appointmentId` and pass it through as `AppointmentId`. That one helper then covers both the plain case and the appointment case. Inside `TestData` the assertion has to use fully qualified `Xunit.Assert` and `System.Net.HttpStatusCode`, and the return type `Newtonsoft.Json.Linq.JToken`, unless that file already has those usings. It probably doesn't, because its other helpers are BLL-based.

I considered keeping two helpers, one with an appointment and one without. That adds surface and buys nothing. Leaving the property out of the anonymous object when it's null isn't possible with a single anonymous type, so I send `AppointmentId = null`. The model binder should treat a null as absent, but I want to confirm that the encounter controller doesn't try to look up appointment 0 or null when the field is present but empty. If the four existing tests still pass after switching to the shared helper, that shows it works.

In this file, the private method goes away and the four call sites switch to `TestData.OpenEncounter(api, patient)`. The `InNote` helper stays private here, since it's specific to building note-versioned requests. In the other class, the whiteboard test passes `appt.AppointmentId`. That gives it the OK assertion it was missing. The medication test calls the helper as well.

Nothing about the existing tests' expectations should change. They should open the same kind of encounter and then assert the same finder status, descriptions and vitals as before. What the suite needs to pin down is that opening an encounter, with or without an appointment, returns OK. It also needs to show that the response still carries `encounterId`, `encounterNoteId` and `encounterNoteRowVersion`, since the tests read those fields directly from the returned token.